The example host builds the ladder screens, the fight and the leaderboard, but not the warrior collection screen. So the warrior book can't be seen or exercised the way the game shows it. The collection screen also needs to show how many kinds of warrior the player owns out of all of them, and nothing in the host provides that yet. Separately, the warrior book tests assemble their own copy of the book's object hierarchy by hand, and that copy can drift from the real one. The host should build the collection screen as the scene holds it, and the tests should use that same structure.

Right now HostExample sets up the front end by calling BuildLadderScreens and then BuildFight. The warrior book appears only inside WarriorBookTests. That test creates a "Warrior Book" object, inactive and with no parent, with a clipped UIPanel and a UIDraggablePanel. Under it sit a grid carrying WarriorBookWidget and a set-entry template with its title, description, cards grid, reveal timeline, keyframe effect, texture, empty template and a hidden WarriorCard. Beside that is a scroll bar with background and pip timelines. A WarriorDetailCard is created as a separate root object. The test also keeps its own private Child helper, which does the same job as the one HostExample already has.

What's missing is a single place that builds the whole collection screen. The screen is more than the book. It also has a collection-size readout, which needs an owner that can compute "owned/all" from ArmyReference.Army._AllCollectibleWarriors and WarriorCollectionSaveGame.Instance.IsCollected. It also has the detail card. I'm adding a WarriorCollectionScreen component for that. In Start it hands itself to every WarriorBookDisplayItem beneath it, passing true to GetComponentsInChildren so inactive children are included. The "Collection Size" child therefore gets a UILabel and a WarriorBookDisplayItem. I still need to confirm that WarriorBookDisplayItem.Initialise actually reads CollectionSizeString and writes it to the label.

I'll put a public static BuildWarriorCollection(WarriorSets) in HostExample, next to BuildFight, and reuse its existing Child helper. It takes the sets as a parameter rather than loading them itself. That lets a test pass a ScriptableObject it built in memory while the host loads the real asset. I considered leaving the test's hand-built hierarchy in place and adding a second copy for the host, but two copies of the same wiring are exactly how the test and the host would diverge.

The builder returns the screen inactive, which, unlike BuildFight, leaves the caller in control. A test can then adjust things before Awake and Start run. The host just calls SetActive(true) at once, after casting the result of Resources.Load("WarriorSets", typeof(WarriorSets)). If that asset is missing or has a different type, the cast yields null and the widget and scroll bar get no sets. Both probably need checking for how they cope with that. Two differences from the old test layout deserve attention. First, inactivity now sits on the screen root, not on the book, so the book itself starts active under an inactive parent. Second, the detail card is now a child of the screen instead of a loose root. Anything that looks for the detail card by scene search rather than through the hierarchy should still find it, but I'll check how the widget or the cards locate it.

WarriorBookTests has to change as well. Its Child helper and the inline construction go away, and it builds the screen through the shared builder. Any references it held to the book, widget, drag panel or detail card now have to be found under the returned screen. I still need to look at how the rest of the test reaches those objects and adjust it to match.

A test should pin down that the builder's output works end to end. With a set list that mixes owned, null and coming-soon warriors, activating the screen should produce one page per set and the expected cards and empty slots. The detail card should still be reachable. There should also be a check that the collection-size label reads owned over total once Start has run. A further check should confirm the screen comes back inactive, so that nothing initialises before the caller is ready.